The product registration window comes up only half set up. Its wholesale price, customer and supplier grids have no columns of their own, so they either dump every raw field of the row or leave out what users need. The supplier grid has no way to mark or clear the default supplier. The action images and the CST ICMS field also start without the state the rest of the code expects, until something else sets it. The window should open with readable, formatted grids, a clickable default-supplier marker, and images already in their no-product starting state.

This constructor builds the whole window in code, so nothing from markup fills in what is missing. The action images (imgAdd, imgEditar, imgOk, imgCancelar, imgCancelDesc and the rest) get their size, but their Tag is never set. Elsewhere the code reads those Tags as state letters: "A" for available, "D" for disabled, and "ED"/"EA" for the two cancel states. Until Habilitado or Restaurar runs, the Tags are null, and anything that reads them sees no valid state. edtCSTDesc.Tag has the same problem, because the code treats an empty string as "no CST chosen", not null. GridAtacado, GridCliente and GridFornecedor get added to their panels but are never given columns. With WPF's default auto-generation they show whatever the row exposes, under raw field names and with no formatting.

For the Tags, I want the values to match what Habilitado(false) plus Restaurar with product id 0 would leave. Add, barcode search and add-discount are "A". Edit, OK, copy, stock, add supplier, add customer, cancel item and delete customer price are "D". imgCancelar is "ED", since there is nothing to delete. imgCancelDesc is "EA", as RestauraVlrAtacado sets it outside an edit. Setting these once in the constructor is simpler than calling the state routines during construction, when other controls may not be ready yet. I should check those routines again to confirm the values agree.

For the grids, I turn off AutoGenerateColumns and add explicit text columns through a small helper that takes a header, a property path and an optional StringFormat. A null format leaves the value unformatted. Dates use dd/MM/yyyy and money uses N2. The property names have to be exactly the ones the handlers and queries use, so I keep spellings such as "utima_compra" and "utima_qtd_comp" as they are, even though they look odd. Correcting them would break the bindings. For the wholesale grid the fields are qtd, unid, prc_desconto, data_ini and data_fim. The customer and supplier grids share the name, phone, last purchase, quantity and paid value columns, and each adds its own reference, price and minimum columns.

The supplier grid needs more than text. GridFornecedor_MouseLeftButtonUp acts only on a click on an Image that has a Tag, and that click marks or clears forne_padrao "T". So the first column is a template column holding a 16×16 hand-cursor Image, with its Tag bound to the row's id. Its style shows an unchecked icon by default, and a DataTrigger on forne_padrao equal to "T" switches it to the checked icon. A trigger avoids writing a value converter, and it stays correct when the row refreshes after the toggle. The icons come from pack URIs into the Icons assembly. I should confirm unchecked_16x16.png and checked_16x16.png exist in that assembly, because a missing resource only fails at runtime.

Edge cases. A row whose forne_padrao is null or anything other than "T" shows as unchecked, which is what I want. An id of 0 still produces a Tag, so the handler's own checks decide what happens. Any code that looks up columns by index, such as a loading-row handler or copy logic, probably needs a look, since column 0 of the supplier grid is now the image column.

A test should build the window and check the starting Tag of each image and that edtCSTDesc.Tag is "", not null. It should check the column count, headers and binding paths of all three grids. Loading a supplier row with forne_padrao "T" should show the checked icon, and clicking the image should reach the handler with the row's id as the Tag.